When the player runs past idle followers and then stops, the coin counter's panel in the HUD can be left at the wrong size instead of returning to its normal scale. Once any coin effect has finished, the panel should be back at normal size, because a stuck, oversized counter looks broken and hides the HUD layout.

The movement test already places one idle follower with Idle(0, 4), drives the player forward with touches, checks that the player stops, and checks that the follower ends up near the player. It never looks at the coin counter. The third argument I plan to pass to Idle (1) probably gives that follower a coin, or makes it a kind that triggers the coin counter feedback; I still need to confirm what that parameter means. My guess at the cause is that the scale pulse on _coinTxt's parent is started again, or cut off, while an earlier pulse is still running, so the panel never settles back at Vector3.one. That needs checking in the UI code, and the real fix belongs there, probably by resetting or cancelling the tween instead of stacking new ones.

For the test, I want a second idle follower at a different position, Idle(0, 6, 1), so the run hits more than one pickup in a row. That is the case most likely to leave a pulse half done. After the player has stopped and a further second has passed, the parent of PlayUI.Inst._coinTxt must have a localScale exactly equal to Vector3.one. I compare the whole vector rather than one axis, since a pulse could leave x, y and z off in the same way.